The battle test suite no longer builds against the current game code. The shared battle-test base class and the tests built on it reach the catapult, the tower, the scene references, the projectile catalogue, the walls and the ship spawn pool through member names the game classes no longer expose, so none of the battle, tower or enemy tests can run. I want the tests to compile and run again, checking exactly the behaviour they check now: throws, aiming, bombs in water, revive, walls and the first ship of a wave. Until then, gameplay regressions go unnoticed.

The base class gives every battle test a few shortcuts. Catapult reads GlobalLogic.Instance.catapultLogic. Tower reads UpgradesControl.Instance.towerLogic. Helpers find the left wall by its side field, buy and equip projectiles through ProjectileControl.instance, and wait for the first ship under ReferencesHolder.Instance.shipSpawnerManager.shipSpawnPool. The tests also read Catapult.LoadedProjectile, Catapult.Power and Catapult.is_died. None of these names resolves against the game classes any more, so the whole test assembly fails to compile.

The fix is to point each access at the name the game now uses. The catapult is GlobalLogic.Instance.m_catapult. Scene references go through ReferencesHolder.instance. The catalogue is ProjectileControl.iii. The catapult's state is m_loadedProjectile, m_power and m_catapultDead. The water ship pool is shipSpawnerManager.spawnPointMove, which is also what the enemy tests use for their water pool. The tower is reached as UpgradesControl.nas.naw, and the wall side as a field called ddp. What those two names mean is unclear, so I rely on the compiler's type checks. naw has to be a TowerLogic, and ddp has to compare against BlockWall.WallType.Left and Right. I should still check that ddp really holds the wall's side and not some other WallType value.

I could instead add forwarding properties to the game classes, such as a LoadedProjectile getter over m_loadedProjectile or a static Instance beside instance. That would make the tests compile with few edits. But it would put a second name for the same state into gameplay code only for the tests' sake, and the in-game console commands also have to move to the current names. One name per member is easier to keep straight. So the tests follow the game code.

The FirstShip helper needs care. It loops up to 600 frames while the pool has no children, then takes child 0 as a ShipMain. If spawnPointMove were not the transform that spawned water ships are parented to, the loop would run out and GetChild would fail. I think it is the right transform, because the enemy tests treat it as the water pool, but it is worth confirming. The catapult's own collider is still reached through Catapult.catapult, and the water collider through waterChanger.GetCurrentWater().col. Only the ReferencesHolder accessor in front of them changes.

Other files need the same treatment. TowerTests uses the loaded projectile, the right-wall lookup, the projectile pool parent, the ground collider and the dead flag. EnemyTests uses the references holder, the catalogue, the grid's block positions and toggled flags. ConsoleCommands reaches the catapult, the water, the spike wall, the scenario spawner and the tower. Anything else in the project that still uses the old names needs a search too.

No new test is needed. The existing assertions already pin down behaviour, and they should pass unchanged once the suite builds. A fired stone's velocity must come out as 20 by 12.8 scaled by 17.74 over 10. A different shot must be loaded five frames later. Dragging the pointer must push the power above 1. Throwing the one bought bomb must leave zero of catalogue entry 2 and reload a stone. A bomb in water must become harmless at a quarter of its speed. Watching the revive ad must clear the dead flag and reload the catapult.